When the job scheduler picks its next job, a normal-priority job that is enqueued just as the normal queue is found empty can be passed over. A low-priority job is then started ahead of it. Job selection should be atomic, so a normal job always wins over a low-priority one and starting the job happens consistently.

Today NextJob calls Dequeue, which takes the queue lock on its own and releases it. Only if that returns null does NextJob take _asyncJobQueue.SyncRoot a second time to pull from _asyncJobQueuePrio2. Between those two lock scopes another thread can enqueue a normal job. NextJob then takes a low-priority job even though a normal one is waiting, and the existing comment already admits this gap. Setting _activeJob from Dequeue, recording _MethodChangeCounterAtJobStart and calling _JobManager.QueueJob also happen outside any lock.

I'll wrap the whole body in one lock on _asyncJobQueue.SyncRoot. Because C# monitors are re-entrant, the lock Dequeue takes inside and the existing inner lock both still work. I'll leave those inner locks in place rather than restructure Dequeue. I'll update the comment to say the outer lock now closes the gap. The catch is that QueueJob now runs while the lock is held. I still need to check that QueueJob never waits on another thread that itself needs this lock, because that would deadlock. A test should enqueue a normal job at the same moment NextJob looks at an empty normal queue with a prio2 job pending, and confirm the normal job is the one started.